In the sandbox, cycling a plank's connector in the placement preview should snap the plank onto its other end. With the right-hand end's connector on the soil, the plank should stand upright, its centre raised by half its length, and placing it should keep exactly the pose the preview showed. A block dropped onto a planter should also sit flush on the planter's top, neither sunk into it nor floating above it. Right now neither is checked, so regressions go unnoticed.

The existing drop test only checks that the dropped block has a Rigidbody and no Joint, then stacks a cube on it and checks the FixedJoint's connected body and break force. Nothing checks where the dropped block ends up. I'll add a check that its bounding box's lowest y equals the planter's highest y to three decimals. That pins "rests on top" without depending on the block's size. For connectors, the preview's PlacePosition and PlaceRotation are what the placer shows, and the real risk is that tapping Game/NextConnector changes the preview but placement uses a different pose, or that the connector offset is applied in the wrong frame. I want a test that covers both the preview and the placed result.

The new test starts a sandbox, picks the Plank from the clump and hovers at screen centre. It records the flat PlacePosition, taps NextConnector, and expects a rotation of Quaternion.FromToRotation(right, down) within 0.1 degrees. It also expects the position to rise by 0.875 on the up axis, which is probably half the plank's length. The test then taps GrabUse and asserts IsPlaced, and that the transform matches the same rotation and position. Comparing rotations by angle avoids the problem of q and -q both describing one rotation, and AssertNear gives some float tolerance. Both tests end by asserting that GameRun.Errors is empty.